The market screens misbehave in several ways. When the item count is an exact multiple of the page size, the market list shows one page too many, so after a purchase a single full page still reads as two. If a page request fails, for example because the session has expired, the arrow stays disabled, the page counter moves anyway and no error is shown. In the shared market area, a player who joins and leaves quickly can stay behind as a ghost, and players can fail to reappear after switching areas and coming back. All of these should behave correctly and be covered by tests.

The market list computes `totalPage` as `Total / size + 1`. That is right only when Total is zero or not a multiple of size: 30 items at 15 per page gives 3 pages. I want a rounding-up division that still gives at least one page. `(Total - 1) / size + 1` does this: 0 gives 1, 30 gives 2 and 31 gives 3. In the purchase test, after buying, the list should now show `txtPage: 1/1`. I assert that on the same screen that already checks the price, because that is the state the old formula got wrong.

`NextPage` and `PrevPage` change `currentPage` and disable the arrow before the request starts. They then throw away the task with `_ =`, so a failure never runs `LoadDSItem` and the arrow stays disabled. I keep the increment before the request, because the request reads the current page. On failure I undo it, reload the list so `SetUINextPrev` resets the arrows, and show a `RequestException` through the popup manager. To test this, I remove the account's access tokens under the state lock, click next, and expect an `[UIThongBao]` popup. The counter should still read 1/2 and the next button should be enabled again. After that I put the tokens back so the rest of the purchase flow still works.

In `MapWorldSpace`, the `ContainsKey` checks on `listPlayerOther` run on the socket thread, but the adds and removes are queued for the main thread. So a join followed quickly by a leave finds no entry when the leave is handled, the removal is skipped, and the spawn then runs and leaves a ghost. Coming back to an area has a similar problem: a spawn can be skipped because of an entry that a queued clear has not removed yet. The fix is to move every check inside the `UnityThread.executeInUpdate` callbacks, so that checks run in the same order as the changes. That covers join, leave and chat lookup. The duplicate-key check before `Add` then also stops a second queued spawn from throwing.

I test both races. A short-lived player joins and leaves, I wait until the other client sees the leave, and then the player's screen must not list that player. Separately, I switch to a different area and then back to the first one, wait for the second join to arrive, and check that the other player is shown again.